When I close the only open document, the main window gets it wrong. The title keeps the closed document's name and the price tag stays on screen, as if a document were still open. Closing it should reset the window to its empty state: the bare application name and no price tag.

Right now the handler for ActiveDocumentManagerServiceOnActiveDocumentStateChanged only resets the window when the reason is LastDocumentClosed. In that case it sets Title to ApplicationConstants.LongAppName, sets HasActiveDocument to false and returns. The active document service holds one document at a time, though. Closing that document comes through as DocumentClosed with no document attached, so the reset branch never runs. The handler then falls through to code that expects a document. On top of that, even the LastDocumentClosed path never clears the price tag.

I'll treat DocumentClosed the same way as LastDocumentClosed. In that branch I'll also call PriceTagService_TagChangedHandler with a null tag, so the existing display logic clears the tag. That beats writing a second clear routine. I still need to check that the handler accepts null. Tests should raise both reasons and assert that the title, HasActiveDocument and the price tag are all reset.